The wall-design code reads the wall length through a member name the project-properties type no longer exposes under that name, so this part of the code fails to compile. The read needs to go through the member's current name, so the code builds again and still computes the same length.

In WallDesign, after the end-area nodes are moved by Spacing times a factor along the phase angle, Lb is taken from A_ProjectProperties.Length. That member name no longer matches the current name on the properties type, which is L. Other modules are being brought into line with the same renames: the soil-spring setup's csur.Length becomes csur.L, wall S(...) becomes Stages(...), and RES.P becomes RES.Pressure. The fix here is the same one-line rename. Lb should keep the same value, since this is a rename and not a change of meaning.

I'm not adding a Length alias on the type. The other call sites are being moved to the new names, and one name is cleaner than two. Any remaining reads of .Length on this type in other files still need a look, and the build will flag them. There's no new logic to test. A build that succeeds, plus a wall-design run that gives the same Lb and the same waler matching as before, is enough.